Some local names in the player movement script are hard to follow. The touch loop variable is called `touches` even though it holds a single touch. The two flags that stop sideways movement are named `leftC` and `rightC`, which tells a reader nothing about what they mean. Anyone maintaining the steady-aim toggle or the left/right strafing has to reread the logic to understand what these names stand for. The names should say plainly what each value is, and the game should behave exactly as it does now.

The update code loops over `Input.touches` with a variable named `touches`. On a touch's Began phase, it flips the y coordinate and tests it against `steadyAimRect` to toggle `steadyAim`. Further down, when exactly one of `touchMoveLeft` or `touchMoveRight` is pressed, or B or N is held, and `Gun.ZoomON` is false, it declares `leftC` and `rightC`. Past the 10-unit limit from `initialTransform`, it takes the angle between the player's offset and `initialTransform.right`. Depending on that angle it sets one flag, and that flag then vetoes the matching `FPSmotor.Move` call. So the flags mean "this side is blocked". The loop variable is one `Touch` per iteration. Both current names mislead.

I'm going with a pure rename: `touches` becomes `touch`, and `leftC`/`rightC` become `leftBlocked`/`rightBlocked`. I'm not restructuring the angle check or the blocking logic. That has its own quirks, for example `Vector3.Angle` never returns more than 180, so the 270–360 branch looks dead. But changing that would alter behaviour, and this task is readability only. Every use has to be updated together: the position read inside the `steadyAimRect.Contains` call, the assignment after the angle test, and both `!leftC`/`!rightC` guards on the move branches. The new name `touch` doesn't clash with anything I can see in scope here, but it's worth a quick compile to be sure. In `SniperBulletACam` I'm doing the same kind of tidy-up, renaming `field` to `blood` and `animal` to `animals`. Each name has to change at every use, including the later `Destroy` call.

There is no behaviour to pin down beyond "unchanged". A sanity check is enough: tapping the steady-aim rect still toggles it, and strafing still stops on the correct side once the player is past the distance limit.